When the game asks for the server config while the device is offline, it logs that it will wait 30 seconds, but the retry never happens. The game then stays on default ad settings for the session. Once the network returns, the fetch should retry and load the served config.

When `GetServerNetWork(url)` sees `NetworkReachability.NotReachable`, it schedules the retry with `Invoke("GetServerNetWork", 30)`. Invoke calls a method by name with no arguments, and this method needs the url, so the call probably fails or errors when it fires. The url is lost in any case. I'll replace it with a small coroutine that waits 30 seconds and then calls `GetServerNetWork(url)` again with the same url. I could instead store the url in a field and add a parameterless overload, but a field is shared state. The coroutine keeps the url with its own retry. If the device is still offline after the wait, the method schedules another retry, so it keeps retrying every 30 seconds.

The test should cache a country code so the launch calls `LoadProcess(url)` directly and skips the country lookup. It then launches offline, calls the method with the country url, and brings the network back after a couple of seconds. After the first retry fires, it should check that the served interstitials (7) are loaded and that no errors were logged.